Converting RCA Cosmac and Fairchild Fairbug source files always stops early. The conversion returns before any data is processed, even when the start address is zero. Only files with a non-zero start address should be refused. Valid files should carry on and convert normally.

In three places, two in the RCA Cosmac paths and one in the Fairchild Fairbug path, the code checks whether the start address is non-zero. If it is, the code shows the "non-Zero Start address ... Will abort." message and sets strCmdStatus to "Not Found". The problem is where `Return sdata` sits: after the `End If` of that check but still inside the outer block. So every file that reaches the check returns early, whether the address is zero or not. The rest of the conversion, such as the `ByteCnt = 0` setup that follows in the Fairbug path, is never reached for good files.

The fix is to move each `Return sdata` inside its abort branch, next to the status assignment. That keeps the early exit tied to the error. I'd rather not remove the return altogether, since a bad file must still abort. Tests should translate a zero-start Cosmac file and a zero-start Fairbug file and get real output with no message box. A non-zero-start file should still give the "Conversion Error" box and no data.